The two helper classes that play the time-of-day tunes have confusing names. PlayMorningTunee has a typo, and it sits next to a near-identical PlayMorningTunee1. Both classes handle afternoon, evening and night clips as well as morning ones. Each also has a method called plain PlayFromList that actually plays the morning list, while its siblings carry the time of day in their names. I want the names to say what each class is for, one previewing clips in the settings window and one playing the greeting tune, and the method names to be consistent.

In the settings window, each playIndex_ListN method sets instance.LoadedBehavior to MediaState.Play. It then calls a static method on PlayMorningTunee, passing the selected index of listBox1 through listBox4 and the window's single MediaElement. Elsewhere, a switch on CurrentWallpaper.ToReturn calls the same-shaped methods on PlayMorningTunee1 for the startup greeting. The names give no hint that one class serves the settings preview and the other the greeting. "Morning" is misleading because both classes cover all four times of day. The morning method is the only one without a time prefix, so PlayFromList reads as a generic entry point when it is really the morning one.

I'm renaming by role rather than merging the two classes. Each keeps its own static instanceIs, and the comments describe different lifecycles: PreviewTune's holds the element from the most recent call and every call overwrites it, while GreetingTune's is null until a method runs. Folding them together would make the two callers share one field and could change behaviour, which is more than a rename should do. So PlayMorningTunee becomes PreviewTune, PlayMorningTunee1 becomes GreetingTune, and PlayFromList becomes PlayMorning_FromList in both, to match PlayNight_FromList and the others.

Every call site has to follow. That means the four playIndex_List methods here, the wallpaper switch, and the header comment that names the preview class. I still need to search the project for any other references to the old class or method names, including XAML or reflection-style string uses. No behaviour should change. A build plus a quick check that a double-click preview and the greeting each still play the same clip is enough.